The tutorial overlay and the weapon icon script do not compile. Their Start, Update and OnGUI methods are declared as overrides, but MonoBehaviour has no such methods to override. The game needs to build so it can be run and tested from the command-line host.

TutorialTransaction derives straight from MonoBehaviour, yet it declares Start, Update and OnGUI with `override`. In C# an override needs a virtual or abstract member in a base class. Unity calls these message methods by name, so the base class declares none of them. The compiler therefore rejects each `override` as having nothing to override. weaponTextureChange has the same fault on its Update.

One option is to drop the modifier and leave the methods plain public. I prefer `virtual`. It keeps the methods public and lets any subclass still override them, and it matches the new MainMenu's `public virtual void OnGUI`. Other scripts in the project may have the same pattern and still need a look. The method bodies stay as they are. A test should show that the assembly builds, and that starting the host and driving the tutorial scene runs these methods with no errors.